Every Database constructor overwrites one static connection string, so an object built earlier silently starts querying whatever database the latest object was given. Several paths also leave connections open: TestConnectionString, a transaction that opens but cannot begin, and GetXml outside a transaction. With a small pool, repeated calls can stall. The typed getters also ignore the caller's default in common cases: GetString returns an empty string for a database NULL, and GetInt32, GetDouble and GetBool return 0, 0.0 or false when there are no rows. Each instance should keep its own connection string, connections should be handed back, and defaults should be honoured.

Right now `_connectionString` is a single static field. Both constructors assign it, and every query, `TestConnectionString` and `GetLoggableConnectionString` read it. Building a second Database with a different string therefore redirects the first one without any warning. The test suite only works because it runs serially and sets the string in turn. The fix is to give each instance its own readonly `_connectionString`, assigned in both constructors and used for all work. `GetLoggableConnectionString` has to become an instance method so that it logs the string this object actually used.

I could drop the static completely, but the public static `connectionString` property is part of the surface, and callers probably read it. So I keep a separate static, `_sharedConnectionString`, that both constructors still set. The property keeps returning the last value given to a constructor, as it does today, while no instance depends on it any more. The doc comments on the field, the string constructor and the property need rewording to match. The comment in the test assembly that justifies disabling parallelization no longer holds for the connection string. The tests do still share the log and the database, so serial running stays and only the comment changes.

Several connection leaks need closing. `TestConnectionString` opens a `SqlConnection` and abandons it, so it should close it straight after opening. In the begin-transaction path, the connection can open and then `BeginTransaction` can throw; the catch only logs and rethrows. I will close `_oSqlTransactedConnection` there, null-conditionally, because the failure may have happened before it was assigned. In `GetXml`, both the guarded branch and the unguarded branch hand `SqlHelper.ExecuteXmlReader` a brand-new connection that nobody disposes. I will wrap each branch in a using block over a connection that is null inside a transaction, since using tolerates null, and keep `GetStringFromXmlReader` inside the block so the XML is fully read before the connection goes back to the pool. Elsewhere, the reader in `Retrieve` should be closed in a finally block so a throwing `loadVariables` does not strand it.

For the getters, the current comments admit the quirks. `GetString` calls `ToString()` on the result, so a null result goes through the `NullReferenceException` catch to the default, but `DBNull` yields an empty string. I will test explicitly for both null and `DBNull.Value` and return `defaultValue` for either. In `GetInt32`, `GetDouble` and `GetBool`, `Convert.ToXxx(null)` quietly returns 0, 0.0 or false, while `DBNull` throws `InvalidCastException`, which already maps to the default. Checking for null before converting makes the no-rows case consistent with that. `GetInt32` also has a path outside the try that calls `GetField(false, ...)`, and it needs the same null check.

I prefer explicit checks over leaning on exceptions because the exception mapping is exactly what made these cases inconsistent. Using exceptions for the common no-rows case is also costly. I leave the existing catches alone, since other failures still rely on them.

The tests should pin each of these behaviours down. A first instance must still connect after a second instance with an unreachable server has been constructed and has thrown. `GetString` with `DBNull` must give the default. `GetInt32`, `GetDouble` and `GetBool` against a procedure that returns nothing must give their defaults. `GetXml` called twice on an instance whose string sets Max Pool Size=1 and a short connect timeout must succeed both times, which only happens if the first call returns its connection.